The board-list procedure carries several private members that do no real work. One holds a command buffer that is set and never read. One is a second handle on the list of board ids. One is a scratch collection for the collaborator codes. One is a field that only receives the output of `executeUdp`. They make the procedure harder to follow and hint at state that does not exist. I want this clutter gone so the class holds only the state it truly uses. Callers of `execute` and `executeUdp` and both cursor queries must return exactly what they return today.

Today `executeUdp` calls `execute(out aP0_sdt_tablero_list)`, which stores the output in a class field, and then returns `AV9sdt_tablero_list`. As far as I can tell the field is written there and nowhere read. Inside `execute` the parameter probably has the same name and hides the field, but I still need to confirm that `executeSubmit` and any other path never read it. If that holds, I can discard the output with `out _`. The method already returns `AV9sdt_tablero_list`, so the result is the same and no stale reference to the list stays on the instance.

In `S121`, `Gx2_TABL_ID` is set to `Gx_TABL_ID` right before `dynParam(1, ...)`. Both are `GxSimpleCollection<long>`, so this copies a reference and does not clone the collection. The helper therefore already gets the very object held in `Gx_TABL_ID`, and passing `Gx_TABL_ID` directly hands it the same ids. With the alias gone, its allocation in `initialize` and its field declaration go too. `S131` already passes `Gx_TABL_ID` straight to `dynParam(2, ...)`, so both cursors become consistent.

Also in `S131`, `GXt_objcol_svchar1` first receives `AV14Col_OrgCUseCod`. It is then passed as an `out` argument to `prc_act_lista_mis_colaboradores.execute` and copied back. An `out` parameter cannot read the value it comes in with, so the first assignment has no effect, and the copy back just moves the result into `AV14Col_OrgCUseCod`. Passing `AV14Col_OrgCUseCod` as the `out` target directly gives the same final value. One nuance is that the collection allocated for `AV14Col_OrgCUseCod` in `initialize` is replaced by the callee either way, so nothing changes there. With the temp gone, its field and its initialisation go as well. I could keep the temp for symmetry with other call sites, but it adds nothing and hides which variable actually receives the list.

`scmdbuf` is set to an empty string in `initialize` and declared as a private string. I need to search the file for any other read or write before deleting it. If the cursor definitions build their SQL elsewhere, it is dead. `AV13WEBSESSION`, the `P004F*` buffers and the rest of `initialize` stay as they are.

For edge cases, the main question is whether any of these fields is read by reflection, a partial class, or a later call on the same instance. That is unlikely for private members, but a project-wide search is cheap. The `out _` discard needs a C# compiler that supports discards, which I should check against the project's language version. Dropping the `Gx2_TABL_ID` alias is safe only because nothing mutates `Gx_TABL_ID` between the assignment and the `dynParam` call. That is true in `S121`, where the assignment sits directly before the call.

A test should pin down three things. `executeUdp` must return the same board list, in the same order, for a given user and session as `execute` does. The first dynamic cursor must still filter on exactly the ids collected in `Gx_TABL_ID`, including when that collection is empty. The collaborator-based cursor must still receive the codes returned by `prc_act_lista_mis_colaboradores` for `AV8TABL_USUARIO`, including an empty result. A build with warnings as errors would also catch any leftover reference to the deleted fields.